In the simulated scene the tests run against, an open window or dialog does not block touches. A tap while the storehouse, forge, break window or exit dialog is open still reaches the monster or the buttons underneath, such as Button_NewCraft or Tab_Skills. The exit dialog also cannot be answered over the death screen. In the real game these windows cover the screen, so the tests currently pass on presses a player could never make. Each open window should cover everything behind it except its own contents. Dialogs should sit over the death screen, and the tutorial panel should stay on top of everything.

The scene setup already gives a few objects a screen-covering collider. The tutorial panel sits at z -1 with a 1e6 by 1e6 box, and the death screen does the same. The name entry's OK button has its collider centre at -2 so it lies over the tutorial. The windows are only parented to their children. Their colliders keep whatever size they had, so they cover nothing. That is why a tap on Monster_Click_Button or Button_NewCraft goes through an open window.

I'll describe the windows as a short ordered list of layers. The first layer is the root windows: craft, craft done and inventory. The second is the windows opened from them: break, upgrade and cancel craft. The last is the dialogs: exit, feedback and cheat detected. A window in layer n gets a collider centred at z -n. Its direct children are pulled to the same depth so they stay pressable over the window's own cover. I can't move the window's transform for this, because the game scripts set that transform to open and close the window. So the offset goes on the collider centre and the children instead. The box is very wide but only 1e3 tall. The idea is that a window parked at position_window_close no longer covers the screen, though I still need to check that the parking offset really is larger than that. The death screen stays at -1, so the second layer, at -2, and the dialog layer, at -3, lie over it. That is what lets Escape and the exit dialog work while the player is dead. The tutorial panel moves to -1 minus the layer count, and the name OK to -2 minus it, so both stay in front of every window.

One edge case is that a window now covers the very button that opened it. Any test that clicks a button again after it opens a panel over it will now see "not pressable". The cancel-craft test clicks Button_Cancel_Craft for OpenPanel before CalculateCancelCraft, so I need to swap those two clicks. I should look through the other tests for the same pattern.

For the tests, the panels test should open the break window over the storehouse. It should check that Button_NewCraft and Tab_Skills are not pressable, and that Escape closes the windows one layer at a time. The monster test should tap the monster while the inventory and the exit dialog are open, and show that only the tap with no window open lowers the enemy's HP. The battle test should open the exit dialog over the death screen, answer No and then Yes, and check that the death screen stays shown underneath.